Each room test class (X-ray, CT, C-arm, room jobs) repeats its own way of reaching a room: shipping the standards, registering scenes, loading the start menu and then the room, plus its own screen writer and lookup helpers. These copies have drifted apart in frame counts and ordering. Room tests should all open a room the same way, with one shared set of helpers.

Today RoomJobsTests keeps its own StringWriter screen and its own Find and One helpers. Its constructor calls Ship("Standards") and Scenes.Register(), loads scene 0 and then scene 1 with no frame stepped between them, and only then runs Frames(2). The other room classes do the same job slightly differently. CTRoomTests steps one frame after the start menu. XRayRoomTests and CArmRoomTests step two frames after each load. So RoomJobsTests probably never lets the start menu run its first frames before the room replaces it, which is not how a player reaches the room.

I am moving the sequence into EngineTest as OpenRoom(buildIndex): ship the standards, register the scenes, load scene 0, step two frames, load the room, step two frames. The screen writer, One, Find and TextAt move there as protected members. Here the constructor keeps Random.InitState(9), calls OpenRoom(1), turns menuManager.menuOn off and steps a frame. The local Find and One have to go, or they would hide the base versions.

Once the menu gets its frames, the R8–R13 tests need another run. They should still find the cameras, patient and monitors where they expect them.